The stock panel controller is hard to read because its names say nothing about what they hold. One field is called `List` and another is called `list`, and they differ only by case. One holds the player's stock data and the other holds the attribute language pack. Loop variables such as `s`, `d`, `o`, `i` and `a` make the buy, sell and refresh logic easy to misread. I want the class renamed so that each field and local says what it holds. Behaviour must stay exactly the same: the same prices, counts, messages and pooling.

Today `Control_StockPanel` keeps the player's stocks in a field named `List`, of type `List<StockData>`, and the attribute language pack in a field named `list`, of type `List<AttrLanguage>`. The two names differ only in capitalization. Expressions like `list[6].AttrTypeValue[d.id-1]` therefore sit right next to `foreach (var d in List)`, and it takes real attention to see which collection is being indexed. The field `List` also shadows the generic type name inside the class, which adds to the confusion. The loops use one-letter names throughout. In `Refresh` and `InitStock`, `s` is a `StockAttr`, but in the buy and sell handlers `s` is a `StockData`. `d` is a stock, `o` is a pooled GameObject, `i` is a countdown, and `a` is sale income.

The problem is purely legibility. Nothing is broken, but any future edit to the price averaging or the language lookups risks mixing up the two similarly named fields. I'll rename the field `List` to `StockList` and the field `list` to `Language`. I'll also give the locals names by role: `attr` for each `StockAttr`, `stock` for each `StockData`, `go` for pooled objects, `secondsLeft` in the `Daojishi` countdown, and `income` in the sell path. I considered naming the language field something like `LanguagePack`, since the value comes from `GetAttrLanguagePack`, but `Language` is short and already clearly separate from `StockList`. I'll leave the coroutine name `Daojishi` alone, because other code may start it by name and renaming it could break that.

There is one small simplification in the buy path. It currently computes a temporary `temp` as the weighted average `(BuyMoney*Count + Price*num)/(Count+num)` and then assigns it to `BuyMoney`. I'll assign the expression directly. The result is identical, because `Count` is only incremented after that line, so the average still uses the pre-purchase count. The integer division stays as it is, so rounding does not change. The `else` branch keeps setting `Count = num` and `BuyMoney = Price`.

The rest needs care only to stay identical. The indices stay the same: `Language[6]` for names, and `Language[7].AttrTypeValue[0]` versus `[1]` for the buy and owned panels. The pool key `4` stays on both get and return. The message id `15` and `MoneyAdd(income)` stay. `playerManager.SetStockList(StockList)` on close and the `GetStockList()` reload in `OnEnable` stay too. `OnEnable` still refreshes the language pack before anything reads it.

Both fields are implicitly private, so the renames should not reach outside this class. I'd still search the project for reflection or serialized references by name to be sure, though none is likely since neither field is public or marked serializable.

A test, or a manual check, should pin down that buying into an existing position gives the same averaged `BuyMoney` as before, including integer truncation. It should also check that selling credits `Price*num`, shows message 15 with that amount, and refuses when `Count < num`. The owned list should rebuild with the right localized names, and the countdown should still tick down to zero while respecting `Pause`.